Command code that records a change can only label it as a plain command or as committed. Undoable actions such as a deleted boundary condition or a switched solution, edits made through the API, and creations such as a pasted boundary condition need their own names. They must still behave exactly like a command.

The enum ends with Committed, which is set equal to Command. It exists so call sites can say why a change happened without adding a new kind of change. I want the same for undoable actions, API edits and creations. So I am adding three more members and setting each one equal to Command, with a doc comment saying "as Command". That means a trailing comma after Committed. I considered giving them distinct values, but then every consumer that switches on or compares this enum would need review and new handling. Aliases keep runtime behaviour identical, and the call site still documents intent.

Aliasing has two edge cases. A switch cannot use both Command and one of these aliases as case labels, because they are duplicate constants. And ToString on the value may print any of the equal names. So no code should depend on the name text. It is worth checking whether anything persists or logs the name. A test should pin that each new member, and Committed, compares equal to Command.